When a content entity is unlocked or locked again, the game only plays an effect. Nothing in the world actually changes. The unlocked content stays hidden and the wall in front of it keeps blocking the way. Unlocking should make the content visible and take the wall away, and locking should reverse both. Otherwise unlocks such as the shelf and plant do nothing the player can see beyond the effect.

Right now ContentSystem compares each UnlockableContentComp's requested `unlock` with its applied `unlocked`. When they differ, it plays an effect at the entity's TransformComp position and flips `unlocked`, and that is all it does. The content's game object is never toggled and the `wall` is never touched. That is why content that starts inactive, as the example builder now sets up with `content.SetActive(false)`, never appears. In both transitions I'll call a small shared helper right after `unlocked` is updated. That keeps the state change and the visual change in one spot and doesn't scatter SetActive calls. It also means both directions behave the same way: unlocking shows the content and hides the wall, and locking hides the content and brings the wall back.

There are edge cases. A content entity might have no TransformComp, so I check `HasComponent<TransformComp>()` before I activate its game object. The wall is optional, so I null-check it. The helper runs only when the state actually changes, so it does no per-frame work. The surrounding ECS calls are also moving to the renamed API (`ForEach`, `GetComponent`, lowercase `transform`), and this file has to follow. A test should pin down a few things. Setting `unlock` true activates the content object and deactivates the wall, all in one update. Setting it back to false reverses both. A missing wall or a missing TransformComp doesn't throw. Repeated updates in a steady state do nothing.